Several view models and utilities still read the run storage folder name and analytics event names from constants on the shared Globals class. We want those constants out of Globals so it can shrink, while runs still save and load from the same folder and events keep their names.

In this view model, loading coordinates for a run calls EnsureFolderExists and PathCombine with Globals.RUNS_FOLDER_NAME. Starting a pacer run logs Globals.PacerRunEvent. Other view models, the coordinate service and the track utilities read similar constants. I am replacing each constant with its literal value at the point of use: "TRRuns" for run files, "TrackCoords" for track coordinates, and names like "Pacer_Run_Started" for events. Globals itself stays, because RemoveFromBackStack and Settings are still called through it. Only these value constants and two SingletonViewModelLocator constants go.

The main risk is drift. Save and load now each spell the folder name on their own. Every writer and reader of "TRRuns" must match exactly, or existing runs stop loading. I still need to check each literal against the value the constant held, because any mismatch silently breaks stored data or analytics history. A test should save coordinates under one code path, such as the GPX import or the coordinate service, and load them through this view model. It should also assert the exact event strings sent to the analytics logger.